The deduplicating error logger treats errors as repeats whenever the exception message and discriminator match. Unrelated failures, such as a different error description or a different exception type with the same text, get hidden inside the suppression window. Distinct failures should each be logged once.

Today `DeduplicatedLogger.ShouldLog` keys its `_lastLoggedUtc` dictionary on `(ex.Message, discriminator)` alone. The description passed to `LogErrorDeduplicated` and the exception's type are ignored. Two quite different problems that happen to carry the same exception text are therefore collapsed into one. The ingest test shows this: the malformed-text payloads and the `{"JsonType":9}` payload yield only one "Failed to decode dev serie" line. That is probably because their exceptions share a message while differing in type or description. I could ask callers to pick distinct discriminators, but that is easy to forget and pushes the burden onto every call site. Instead I widen the key to include the description and `ex.GetType()`.

`ShouldLog` is public on the interface, so I add the description as an optional trailing `message` parameter defaulting to null. Existing direct callers keep compiling. `LogErrorDeduplicated` forwards its own message. The early return for empty exception messages and the forward-only window logic stay as they are. The tests should pin down the following. In the logger test, a different description or a different exception type with identical text each count as a new entry, giving 5 error lines. In the ingest test, the two identical bad payloads still log once, while the JSON one adds a second line.